The wire types shared between the Windows host and a paired phone are empty shells right now. The app summary, the live workspace view, the incoming action extension and the alert push carry no data, and no type exists for a pin's timeline entries. The phone has no app names, icons or bundle ids to show, cannot see a pin's bot state or timeline, cannot send pin actions such as rename or enable, and receives alerts with no content. These types need real fields so the features built on top of them actually move data across.

Today RemoteAppSummaryDto, LiveWorkspaceDto, IncomingRalnoTixExt and WatchAlertPushExt are declared with empty bodies. They serialize to nothing, so whatever fills or reads them has nothing to work with. The new HostAppLibraryCatalog builds RemoteAppSummaryDto values and reads a.Name when filtering by query. It keys apps by bundle id, the lower-cased exe name, and sets an icon and an installed-only flag. So the summary needs BundleId, Name, a nullable IconPngB64 and IsInstalledOnly. BotLiveDto is described as what a paired phone sees of the bot on one pin, so LiveWorkspaceDto should carry a nullable Bot alongside the workspace settings: task name, trigger, prompt, notes, materials and excluded items.

I'm also adding a WatchTimelineDto for a pin's timeline lines. It has an Id, a Kind ("rule" for bot events), Unix-millisecond TimestampMs and a local "HH:mm" TimeText, plus a headline and summary. The phone can then sort by the number and show the text without doing its own time zone work. I'm putting the units in the doc comment because millisecond versus second mixups are easy to make. On IncomingRalnoTixExt every field is nullable, including bool? Enabled. One extension type carries many action kinds, and a missing field has to stay distinct from false or empty. Outgoing types instead get non-null defaults except for the icon and thumbnail, so the phone sees no other null strings. Severity defaults to "info" so an alert built without one still renders.

Other code still needs a look. The senders and handlers that fill and read these types, and the phone-side decoder, probably depend on exact property names and JSON casing. Tests should round-trip each type through the serializer the bridge uses. They should check that an absent Enabled stays null, that the defaults serialize as empty strings and "info", and that TimestampMs survives as a full 64-bit value.